Editing a purchase order line that already has received quantity corrupts inventory. Each save subtracts the full received quantity from QtyOnOrder again and adds it to QoH again, so stock gets inflated every time the line is touched. Work order template totals get recalculated but are not saved through the unit of work. Moving several line items at once gives the wrong order because neighbours are swapped in a bad sequence. Stock figures, template totals and line ordering should all come out right after edits.

When a line item is updated, the two inventory adjustment blocks reverse the old ordered quantity and apply the new one. That part is correct. Then they take lineItem.QtyReceived in full off QtyOnOrder and add it to QoH. The old ordered quantity is backed out, but the old received quantity never is. So a line that received 5 earlier and still shows 5 adds another 5 to QoH on every save. I'll apply only the change in received quantity, lineItem.QtyReceived minus existing.QtyReceived, in both places, using GetValueOrDefault on both sides so nulls count as zero. A negative difference, where someone lowers the received count, then correctly takes stock back out of QoH and returns it to on-order. Tests should save the same line twice with unchanged received quantity and expect no second change to QoH. They should also cover raising and lowering the received quantity.

The work order template calculation sets Subtotal and TaxTotal but never registers the template with the unit of work, so the new totals are probably never saved. I'll register it with Repositories.WorkOrderTemplate, guarded by a null check on uow, because the method can apparently be called without one. I'll mirror the null check pattern of the other header calculations.

When moving line items, each one is swapped with the next neighbour in the existing order. If two adjacent items are moved, handling the lower one first pushes it past the other, which then gets moved again, scrambling the result. Going through lineItemsToMove by descending Sequence moves the furthest item first, so the relative order is kept. A test should move two adjacent items and check that both shift by one and keep their relative order.